Two comments in the game-reset method mislead readers. The one above the operations price loop claims the method never writes the operationsPriceBong base keys, so the result depends only on stored values. The one on the viewforthenewuser flag lists effects ("grouped reveals") that it does not describe accurately. Both should say only what the code does, so that the save-setup work happening alongside is not misread.

The reset method sets literal operationsPrice values. It then loops over OperationsPrice.Length, multiplying each parsed operationsPriceBong key by bongPercentageValue6 and replacing the literal price. The comment adds that the method never writes those base keys, so the outcome hangs on whatever is already saved. That is a claim about the whole save's state, not about this loop. The save setup around it is changing: Awake's version-8 step now seeds more keys, and Start does more after resetGame on a fresh save. So the claim is probably stale, or at least something a comment here cannot promise. I'll drop that sentence and keep the parts that describe the loop itself.

Near the end, resetGame sets viewforthestatsuser and viewforthenewuser to 1. The comment calls the second one a new-user flag covering the new-game popup and grouped reveals. I'll narrow it to the new-game popup of a game's first upgrade, which is the wording it should carry. I should still check the readers of viewforthenewuser to confirm that is all they use it for. Only comments change, so there is no behaviour to test.